In the start shop, if the player chooses a booster they already own and then buys more of it, the choice silently disappears. The checkmark icon clears and the button goes back to choosing. A chosen booster should stay chosen after extra purchases, so the player doesn't lose the selection without noticing.

When the owned count is positive, StartShopItemScript's count refresh takes the else branch. That branch sets Count to white, blanks ChooseButtonIcon.spriteName and rebinds the ChooseButton click to OnChoose. A purchase refreshes the item, so an already-chosen item loses its "icon_okay" sprite, and its button goes back to choosing instead of cancelling. I'll wrap the icon reset and the click rebinding in a check on _isChosen, and leave the colour and count text updating as before. I prefer that to re-applying the chosen state after the reset, because the refresh simply shouldn't touch choice state it doesn't own. The passive-items strip probably isn't touched by the refresh, but I need to confirm that the next tap still clears it.

The test gives the player 200 bank bones and one of bonus 12. It opens the shop, chooses the item whose Items[0] is 112, then buys. It asserts the icon is still "icon_okay". It then taps choose again and checks that the first PassiveItemsIcons OkIcon is inactive, which shows the handler still cancels.